When the tool runs without administrator rights, it asks for elevation through UAC, but the elevated copy it starts does nothing. It appears to quit as if another copy were already running, so the password never gets set. The elevated copy should do the work.

Main creates a global named Mutex with initiallyOwned true. A copy that does not get first ownership exits early. A non-administrator copy calls ElevateSelf(args) and returns, but the mutex is held until the using scope ends. The old comment assumes the elevated copy only checks the mutex after this one returns. Nothing guarantees that: the elevated process probably starts and checks the mutex while the parent still holds it. It then sees first as false and exits. The fix is to call ReleaseMutex and Dispose before ElevateSelf. I could instead pass a flag telling the child to skip the check, or have it wait on the mutex. Both add argument handling and waiting logic. Freeing the handle first is simpler.

ReleaseMutex is valid here because this thread owns the mutex whenever first is true. The later Dispose from the using declaration is harmless. There is a small window where some other copy could take the mutex before the elevated one. That only means one of them runs, which is still the intended outcome. I'll update the comment to match. A check should confirm that a non-admin launch followed by UAC approval leads the elevated copy to do the work, and that a second concurrent launch still exits.